The sales service no longer builds against the rest of the sales code. The credit-override kinds and the owner-notice type have been renamed, so the old names it uses are gone. It also still holds the lot lookup, the branch/counter/shift decoration for a bill and the "returns already taken" helper. That last one reads returns as reversal invoices, while returns are now their own documents with their own service. Separately, cancelling a sale should only unlink the appointment so it can be billed again. Today it also rewrites a Billed appointment's status back to Completed, and it should leave the status alone.

Right now the credit-limit section of SalesService sets `kind` to one of four values depending on the path. A till-confirmed sale gets `PosConfirmed`. The path whose kind is later checked alongside `Offline` for the owner notice gets `Waived`. The final else branch gets `Acknowledged`. When an over-limit sale goes ahead under `Waived` or `Offline`, the actor is not the owner and `ownerId` is not `Guid.Empty`, it adds a `UserNotification` of type `CreditLimitExceeded`. Those enum members have been renamed elsewhere, to `Checkout`, `Permission` and `Confirmed`, and the notice type to `CreditOverride`. This file has to follow or it won't compile.

The renames are mechanical, but I want the owner-notice condition to stay exactly as it is. It fires when `actor != ownerId`, the kind is the permission-style override or `Offline`, and `ownerId != Guid.Empty`. The checkout-confirmed and plain-confirmed paths still don't notify the owner, and neither does an owner selling to their own customer. The offline title text stays keyed on `CreditOverrideKind.Offline`. I'm changing names only, with no change to which path maps to which kind.

Several members in this partial now conflict with the split of the sales code. The other partial holding `CreateCoreAsync` imports types from `BusinessPlatform.Infrastructure.Services.Sales`. I'm adding that using here, probably because code this file calls now resolves from that namespace. `LotsAsync` has to leave this file. I still need to confirm that another partial of `SalesService` provides it with the same signature, because `ISalesService` presumably still requires it. Dropping it outright would break the interface. `WithBranchAsync` goes with it. Whatever builds the `SalesInvoiceDto` should fill `BranchName`, `Counter`, `ShiftId` and `ShiftNumber` from wherever that logic now lives, and I need to check every caller.

`ReturnsAgainstAsync` is the clearest mismatch. It finds returns as `SalesInvoices` whose `ReversalOfId` points at the bill. It reads `ReturnMode`, `CashBack` and `CreditAmount` off them and looks up return movements tagged `InventoryReferenceTypes.SalesInvoice`. `SalesReturnService` now records returns in `_db.SalesReturns` against `SalesInvoiceId`. So this helper would probably report nothing for new returns, and it shouldn't be kept alive beside the new model. I'll remove it and look for remaining references. Anything that showed returns on the invoice view needs to get them from the return documents instead.

In the cancel path, the appointment loop currently clears `SalesInvoiceId` and `FreeFollowUp`. It then also turns a `Billed` status back into `Completed`. The wanted behaviour is that unlinking is all cancellation does: the cleared link is what lets the appointment be billed again, and its status is left as it is. So the status rewrite goes, and the comment will say plainly that status is untouched. The booking loop right after is not part of this. I'll still check whether anything else treats `AppointmentStatus.Billed` as "linked to a live invoice", since after this a cancelled bill can leave an unlinked appointment still marked Billed.

Tests should pin down four things. Each credit path yields the renamed kind. The owner gets a `CreditOverride` notice only for the permission and offline paths, and only when someone else made the sale. Cancelling an invoice with a linked Billed appointment clears `SalesInvoiceId` and `FreeFollowUp` and leaves the status at Billed. The lot lookup and the invoice detail still answer through the service interface after the move.